Three problems with the scheduler and maintenance. Rewriting the schedule file while the service runs makes an entry that already fired this minute fire a second time. A planned maintenance restart can bring the process back within the same minute, where maintenance is still due, so it runs and restarts again. Tags added to the database are not picked up until the service restarts, even after the settings file changes. An entry should run once per due minute, maintenance once per restart cycle, and new tags should work after a settings change.

When the schedule is read again, each entry is built fresh from the XML, so its dLastRun is empty and `_Schedule_Execute` treats it as not yet run in the current minute. I carry dLastRun over from the entry in vSchedule with the same `oTag.Id`. Matching on the tag id rather than on the section header keeps the run state when entries are only reordered. An entry with no predecessor must still load cleanly, and I need to check how FirstOrDefault behaves for this type when nothing matches. The test rewrites the same schedule with a trailing space, waits for a second "Schedule loaded", and asserts that SCHED_NOW has still run only once.

`_Maintenance_Execute` guards against a second run only on `dExecute.Date`, and that value is lost when the process ends with code 1. If the service manager restarts us inside the due minute, maintenance runs again. I skip it while dNow is less than a minute after a `dStarted` field set at construction and still in the same minute. That is narrower than a blanket startup delay, which could miss a due minute completely. The entry point has to return `Environment.ExitCode` instead of 0, or the service manager never sees the code 1.

For tags, I add `_Tags_Reload`, which opens a context and calls `_Tags_Read` for this instance. The background loop calls it in case 6 when bTagRead is set, just before the schedule runs. Because a pass has eight states at 100 ms each, the loop's doc comment should say a full pass takes about 0.8 s. The constructor should stop forcing bTagRead. What sets it on a settings-file change needs a look. A test should insert a tag and touch the settings file, then check that the tag drives the device.